Several things misbehave in the player's level controls. Switching controls to keyboard and back leaves the touch controls dead. The jump does not actually lift the player. During a transformation the transformer model faces the wrong way instead of keeping the player's heading. Afterwards, the controlled target is not the current player. All four should work so that the player can keep playing.

Four separate faults, all in PlayerManager. In the controls-change path, when touchScreen is set the method returns early without touching the TouchScreenController on Target. The other path probably disables it along with hiding the hand, so once the player switches away, switching back never turns touch input on again. The fix is to enable that component in the touchScreen branch before returning. For the jump, the lift calls CharacterController.Move on Target. The jump sequence disables the CharacterController, so Move likely has no effect and the player stays on the ground. Re-enabling the controller for the lift would fight the jump logic, so I move Target's transform position directly by moveDirection times deltaTime, at the same 10 units per second.

The transformer rotation builds an Euler vector from rotation.y and rotation.z. Those are quaternion components, not angles, so the yaw is effectively lost. Using eulerAngles.y and eulerAngles.z keeps the player's heading while pitch is forced to 90. Finally, after the transform coroutine waits out the animation, Target may still point at a stale object. I reassign it from players[GlobalGameHandler.playerNo] before positioning the car or robot. Tests should check that touch control comes back after a second controls toggle, that the player gains height during a jump, that a player yawed 90 degrees yields a transformer whose up axis points along +x, and that Target is the player object after the switch.